The method that renders a dropped object into a thumbnail for the menu layout is named waitEndOfFrame. The name suggests frame timing rather than what the method actually does. It should carry a name that says what it does, so readers and callers are not misled.

The method takes an object, the target MenuLayout, the dropped flag, an offset and a background transform. Its doc comment already says what it does: it renders obj to a new 256x512 RenderTexture, puts the result in the layout as a thumbnail, undoes the transform changes and deactivates obj. The name waitEndOfFrame probably dates from an earlier coroutine-style approach, but it is an ordinary void method now, so the name points readers toward timing behaviour that isn't there. Renaming it RenderThumbnail makes it match the comment and the one caller, which only invokes it when the layout does not already contain the item.

This is a pure rename: the signature, parameters and body stay as they are, so behaviour cannot change. It belongs with the variable renames in the lock and pile scripts, the same clarity pass. I still need to search the project for other references, such as string-based Invoke or SendMessage calls, because the compiler would not catch a missed one. Beyond compiling cleanly and making sure thumbnails still appear when items are dropped, there is nothing new for a test to pin down.